In the filter-building loop, the local variable that holds the result of GetFieldTypeByFriendlyName is named columnType. It is a FindFieldType, though, and it sits next to a separate column type that gets derived from it. The two are easy to confuse. Rename the variable so it says what it holds, and leave behaviour exactly as it is.

Inside the loop over find elements, I resolve two things for each element: the column name, and the FindFieldType for its friendly name. I store the second in a variable called columnType. That same value is then passed to GetColumnTypeFromFindElementType, which produces the column type that FilterElement actually receives. So the code reads as if a column type is being converted into a column type. It also hides the fact that the Boolean check compares a field type. Renaming the variable to fieldType fixes this.

The rename has to reach every use in this block. That means the declaration, the Boolean comparison that maps "Yes" to 1, and the first two arguments to the FilterElement constructor: GetColumnName and GetColumnTypeFromFindElementType. The variable is local, so nothing outside the loop should change, and I see no need to rename the helper methods. Existing quirks stay as they are, including rows dropped when a friendly name has no column and the case-sensitive "Yes" check. No new test is needed beyond what already covers filter building, which should keep passing unchanged.